The editor character controller has picked up compiler warnings and clutter: casts that do nothing, a temporary local that exists only to be returned, and a line in the enable/disable routine that is written twice. The same kind of noise appears elsewhere in the project, such as unused fields and usings and redundant casts on component lookups. I want these spots tidied so the code reads cleanly and real warnings stand out, with no change to how the editor or game behaves.

In this controller several expressions carry casts the compiler does not need. Enum.GetValues already returns an Array, so casting it to Array again adds nothing. The generic GetComponent<T> already returns T, so wrapping it in (MouseLook) or (CharacterMotor) is noise. Mathf.Sqrt takes a float, and the int length of load_file_string converts to float implicitly. In getPlace, a result local is assigned from getPlaceCenter and returned straight away, next to the center out-variable that the method has to supply but never reads. SetEnabledAll sets CharacterMotor's enabled flag twice in a row.

Each fix has to keep behaviour exactly the same. Dropping the duplicate enabled assignment is safe because writing the same bool twice is idempotent. The Sqrt argument gets the same int-to-float conversion whether it is written out or implicit, so the Ceil result does not change. For getPlace I return the getPlaceCenter call directly but keep the center local, because the out parameter has to bind to something. I could have removed only the casts and left the duplicate line alone, but it is the same kind of clutter and removing it costs nothing.

The same sweep also touches other files. It drops an unused local in the cannon math, an unused field in MainMenu and an unused using, and it removes redundant casts on GetComponent and networkView. In Health.getHealthPercent the float cast can only go if the division stays floating-point, which is probably true if max_health is a float. I still need to confirm that, because integer division would silently break the percentage. No new behaviour needs testing. The check is that the project compiles with fewer warnings and that the editor's enable/disable, placement and load menu work as before.